Effect classes such as AddEffect share one temp folder per start path. When one instance is disposed, or a stray instance is finalized, that folder is deleted. Other live instances then fail to write their cached PNG. Effects should keep working after another instance's cleanup.

Right now AddEffect's Dispose deletes the whole TempSavePath folder, and every AddEffect built on the same start path shares that folder. A finalizer also calls Dispose. So when the garbage collector reclaims any unreferenced instance, it can remove the folder out from under instances that are still in use. The next apply then reaches the File.Exists check, finds nothing, and tries to save into a directory that no longer exists. The same pattern repeats across the other effect classes.

I'll drop the finalizer, since it only deletes files and holds no unmanaged handle worth a safety net. Cleanup should happen only when a caller explicitly disposes. Even then, an explicit Dispose on one instance can still wipe the folder for the others. So just before generating an uncached result I'll call Directory.CreateDirectory(TempSavePath), which does nothing if the folder already exists. The doc comment on Dispose needs to stop mentioning the finalizer. A test should dispose one instance, then apply on a second instance with the same start path, and check that the output file is written.